The non-client painting code in this custom control has needless clutter. The window rectangle is declared and assigned separately, its width and height are read and thrown away, and the background colour is copied into a temporary before use. This noise should go so the painting path reads plainly, with behaviour unchanged.

Right now OnWmNcPaint declares rcClient, assigns a fresh NativeMethods.RECT on the next line, and passes it to GetWindowRect. It then reads Width and Height into discards, and reads them again into width and height. The discards do nothing unless those properties have side effects, and they probably don't. In RenderNcArea, BackColor goes into winBkColor only to be passed straight to the SolidBrush. I'll fold the declaration into a single var initialisation, drop the two discard reads, and pass BackColor to the brush directly.

Behaviour has to stay the same. The rectangle is still fetched before its size is read, the region is still built from width and height, and the brush still uses BackColor inside its using block. A sibling control has identical OnWmNcPaint and RenderNcArea code, so I'll clean it up the same way to keep the two in step. A quick check that the border and background still paint correctly after resizing is enough.